The paragraph-reading code in the letters DAO wraps every `reader[...]` access in a redundant `(Object)` cast before calling `Cast<T>()`. This makes already long lines harder to read. The casts should go away while every value read, and the bracket-to-parenthesis replacement, stays exactly as it is.

Today the reader loops fill `paragraphes` with `paragrapheId` and `activated`, and `parts` with a `KeyValuePair` of `paragrapheId` and `paragraphePartId` mapped to `value`, where `[` and `]` become `(` and `)`. Each column access is written as `((Object)reader["..."]).Cast<T>()`. A data reader's indexer probably already returns `object`, so the explicit cast adds nothing. It only adds parentheses and makes the part-building line very hard to scan. I'll drop the casts and call `Cast<String>()` and `Cast<Boolean>()` directly on `reader[...]`.

One thing to confirm first is how `Cast<T>` is declared. If it is an extension on `Object`, the result is identical. If an overload on a more specific type exists, the call could resolve differently without the cast, so that needs a check. DBNull handling and the one-way bracket replacement stay inside `Cast` and `Replace` as they are now. Existing tests that read paragraphs and parts, including a value containing brackets, should still pass unchanged.